Tests that click through to a print now hang or fail. The test helper answers message boxes on its thread but leaves common dialogs such as the print dialog open. We want it to confirm those dialogs too and to record their titles. Then a test can print the historical account's movements grid to PDF and check what comes out.

Today the timer tick in MessageBoxCatcher goes through Application.OpenForms. It skips every form whose type name is not "MessageBoxForm". For a message box it reads the private msgbox_text field into Texts and sets DialogResult to the chosen answer. So when pressing stampa_Button leads past the landscape and paper-size questions to the print dialog, nothing closes it and the test blocks. I'll add a second branch for forms whose type is named "DialogForm". The catcher's single answer is meant for message boxes: here it is No, to turn down the landscape and larger-paper offers. So it shouldn't decide the print dialog. That one is confirmed by clicking its own AcceptButton, and only when the button exists. Its title goes into Texts, so the new test can assert that the last text is "Print".

A few edge cases. A DialogForm with no AcceptButton stays open. The list is copied before the loop runs, so closing forms during it is fine. Each dialog is probably closed before the next tick, but that still needs a look. The printing test also reads back the PDF. It waits for the expected title and for "Pagina 1", and it checks for "Riepilogo inserimento dati" and a 15/02/2021 date.